The size command dialog's view models and views still send and receive their messages (feature selected and unselected, feature ID filtering, standard changed, tolerance specification mode changed, preview updates) through the control's own singleton mediator. Meanwhile the project is moving its base classes onto the Cannoli framework. As long as two separate message channels exist, a Cannoli-based colleague cannot hear or raise these messages. Every part of the dialog should use the single shared Cannoli mediator, with no change in which messages are sent, when they are sent, or what they carry.

In this file, FeatureListItem's selection setter first invokes DialogService's FeatureSelectedEvent with FeatureID. It then calls Mediator.Instance.NotifyColleagues with FeatureSelected, or with FeatureUnSelected when the item is deselected. The containing view model's constructor registers four lambdas on Mediator.Instance for FeatureSelected, FeatureUnSelected, FeatureIDFiltered and StandardChanged. Those handlers assign SelectedIndex from the count of selected items, shift the other items' indices, rebuild FeatureList from a search ID, and cast the payload directly to StandardType. The other view models and the preview view post to or listen on these same messages. That means every call site has to move together. If one file stays on Mediator.Instance while another moves, notifications silently stop arriving.

The Cannoli base exposes a static DynamicViewModelBase.Mediator. Calling it directly with the same message keys and payloads keeps the behaviour identical. I don't want to make each view model inherit DynamicViewModelBase just to reach the mediator, because the classes have their own bases. The ordering matters and must be kept. The notify call still comes after the value is stored, so the FeatureSelected handler's count includes the item being selected. The unselect handler still clears SelectedIndex after the shift. The constructor-level registrations are never removed, just as they are not today, and nothing else about them changes here.

In other files, UnRegisterObject becomes UnRegisterInstance. The preview view's RecieveMissedNotifies option probably needs the Cannoli.v5_0.Messaging namespace. Other files also rename SignType.None to SignType.Empty, and move ToleranceCommandViewModel's base class to Cannoli.v4_0.Base.NotifyPropertyObject. Whether the old Mediator class can be deleted still needs a check. A test should select two items, deselect the first, and confirm the second's SelectedIndex shifts down. It should also check that a filter string and a standard change posted on the new mediator reach the handlers in this file.